The IPO calendar and dividends calendar panels no longer build, because their constructors stopped taking a separate data cache argument and the panel factory still passes one. The IPO calendar and trading ideas types also need to resolve to the right panel classes. Opening either calendar panel by name should work again.

The factory maps the names NAME_IPO_CALENDAR_PANEL and NAME_DIVIDENDS_CALENDAR_PANEL to InitializeStandardPanel. Today it constructs each panel with ApplicationContext.TerminalContext() and also with TerminalContext().GetDataCache(). The data cache API is being reworked. Order and position lookups now go through GetDataCache().GetOrders(), and TradeItem exposes GetDataCache() instead of GetOwnerCache(). So the panels probably get the cache from the terminal context themselves, and their constructors now take only the context. I'll drop the second argument in both places rather than add overloads, because keeping the old signature would keep the old cache shape alive.

The file has an alias block near the top that maps short names onto App.Panels types. I'll add aliases for IpoCalendarPanel (App.Panels.IpoCalendarPanel) and TradingIdeasPanel (TradingIdeas.TradingIdeasPanelV2) so the factory resolves to the intended classes. The DividendsCalendarPanel constructor and any other callers of these constructors still need a look so they match. A test should open both calendar panels by name through the factory and confirm that each one comes back initialized, with its data populated from the terminal context's cache.